After cancelling an edit on the Lydothoihoc screen, the detail controls keep showing the half-edited values instead of the saved record. The changeability check also throws when the id is no longer in the table. Cancel should restore the current record, and a missing id should count as locked.

The cancel handler clears m_fNewEdit, disables the controls, focuses gdvDT and refreshes the grid. It never reloads the bound fields, so whatever the user typed stays visible after cancelling. I plan to call DisplayEntity(m_sCurrentID) right after SetEnabledControl(false). That way the fields show the stored data again before focus returns to the grid. Reusing the existing display routine is simpler than trying to undo each control by hand.

Calling DisplayEntity puts more weight on the changeability helper. It builds a Select on Lydothoihocid, escaping single quotes, and then reads drs[0] with no length check. If the current id has been deleted or was never in dtMain, that read throws. I'll return false when drs is empty, so an unknown id is treated as locked, the same as a false or DBNull Ischangeable. The comment needs updating to match.

I should also check whether DisplayEntity itself copes with an empty or missing m_sCurrentID. Tests should cover three things: cancel brings back the original values, a missing id makes the helper return false, and an id containing a quote is still found.